The wage report window is missing basic behaviour. When it opens, the start and end month pickers do not start at the current accounting period. The 月份/项目 layout commands of 工资统计表 are not kept mutually exclusive. 设置/格式 does nothing for 工资条, 银行代发表 or 工资配款表. 过滤 does not narrow the grid, and 页面设置 is unavailable. Column widths, visibility and formats from the column settings are not applied either. Each report should open on the current period, honour its own settings, and filter and set up pages the same way the personnel report already does.

Right now the class stops after its existing routines. The month pickers, the layout toggles, the settings and format commands, the filter and the page setup command have no handlers in this form. The grid is built by AddFlex and refreshed through SetDataSource from Dv1, but nothing sets the starting period, and nothing applies the 列属性 rows for this report. So the window opens on whatever default date the pickers carry, and the toolbar commands do nothing.

For Load I set both pickers from FrmMdi.当前期间 first and only then attach their ValueChanged handlers with AddHandler. If the handlers were already attached, each assignment would fire a rebuild before the form is ready, and the grid would be built two or three times on open. I need to confirm the designer does not also wire those handlers with Handles, or they would run twice. After that, one AddFlex call builds the grid. FieldSet reads 列名, 列宽, 显示 and 数据类型 for Me.Text in 排序 order. It hides ID and skips names the grid lacks, since the reports build different columns. Captions are left alone because AddFlex already sets them. Dates and reals get both a format and an alignment, while integers and yes/no values get only an alignment.

The 月份 and 项目 commands share one handler. CheckAutoToggle has already flipped the clicked command when Click arrives, so the other command takes the opposite value. That keeps exactly one checked, even when the user clicks the one already checked. Then the grid is rebuilt.

设置 and 格式 share a handler that branches on Me.Text. 工资条 and 银行代发表 open their existing dialogs. For 工资配款表 a full form is not worth it, so a small ad-hoc form with a DataGridView over 现金面额 is enough. On OK the table is cleared and the rows are reinserted in grid order. Order matters because notes are split in stored order, and an update in place would not let the user reorder them. Rows with a null 名称 are skipped, so entries without a name are not saved. Table.Select() with no arguments leaves out deleted rows, which fits. The delete and the inserts are not wrapped together, so a failure partway would leave the table incomplete. I accept that for now, but it is worth remembering.

The grid shows a copy of Dv1 rather than binding to it, so setting Dv1.RowFilter from NewFilter is not enough. SetDataSource has to run afterwards, the same as after sorting. For 页面设置 I reuse the personnel report's dialog through Frm人事报表.PageSetup, keyed by this report's title. The 页面设置 table is already keyed by 所属窗体, and PageDoc's comment there says this form reads the same table. A second copy of the dialog would drift. PageSetup probably has to be reachable as a shared member, so I still need to check how it is declared.

Tests should check several things. Both pickers show the current period on open, and the grid is built only once. After any click on 月份 or 项目, exactly one of them is checked. Saving denominations keeps their order and drops rows with a blank name. A filter result shows up in the grid. Page settings saved from one wage report come back for that title only. Columns listed in 列属性 but missing from the grid should cause no error.